VANCL SOP orders are never pulled into the sync chain today. Only VANCL products are handled. Mall orders should be downloaded and saved as ERP orders, each marked finished or failed, so VANCL sales stop being missed or entered by hand.

In the sync chain, oVanclDalmetoProduct currently hands straight to oVJIADalmetoProduct, so nothing processes VANCL orders. I am adding a VANCLSOPOrder handler between those two links. Saving an order through AddUnionMallOrder1 takes a target path, bill template, warehouse, the only-SKU number, channel, post shop, the selling-mall ID and a deal send type. The close-order call also reads ProcessFinishStat. Those values need a home, and VANCLSOPSetting already keeps the static VANCL configuration such as access_token. So I'm adding the new statics there rather than hard-coding them inside the order class.

The defaults: channel "31", sale mall "VANCLSOP", DealSendTypeId 0 meaning a physical invoice (63 means none), and the status texts "处理完成" and "处理出错". Path, template, warehouse, SKU and shop stay empty for deployment to fill in. The other VANCL settings are probably filled from configuration somewhere, and I still need to check whether these new ones should be loaded the same way. Tests should check that an order with no items returns null with a message, and that a saved order is closed with the finish status.